In TurnSystem, the round-result helpers use terse single-letter names such as `r` and `n`. A reader has to work out from context that `r` is a round index and `n` counts wins. Rename these so the intent is obvious at a glance, and keep behaviour exactly the same. This makes the scoring logic easier to review and maintain.

Today `Decide` takes an `r`. It stores whether the local score at that slot is strictly greater than the opponent's, and the reverse for the opponent, so a tie marks neither side as winner. `GetLocalRoundResult` and `GetOpponentRoundResult` also take an `r`. They return 0 when it is not below `round`, and otherwise 2 for a won round and 1 for a lost one. The static `Count` helper tallies `true` entries in an accumulator called `n`. The logic is fine; the problem is only that the names hide the meaning. I'll rename the parameter to `roundIndex` in all three methods and the accumulator to `wins`.

This is a purely local rename. Parameter names are not part of a C# call signature unless callers use named arguments. Callers probably pass arguments by position, but a quick search for named `r:` arguments is worth doing. The loop variable `i` stays as it is, since it is idiomatic. Nothing else should need to change. Existing tests of results for ties, future rounds and win counts should pass unchanged.